When the scene setup code wires each button to its sound effect, it fills the sound manager's `seNum` list with bare integers like 0, 1, 17, 24. Nobody reading the setup can tell which sound a button plays without cross-checking the sound list by hand. It is also easy to mistype a number and silently get the wrong sound. The setup should say each sound by its name, while the inspector list stays plain numbers.

Both button-wiring spots fill `sounds.seNum` with raw int arrays that run in parallel with `sounds.buttons`. The title scene has eight entries. The stage-select scene has eleven, and the index-3 button (HintBtn) is the one whose click opens `hint.PopUp`. The numbers only mean something against the `SEList` enum, which already names them, for example SlideOpen, Open, EventSave, EventTest, YButton and NButton. So the intent lives in my head instead of in the code. I map each literal to its enum member: 0 to SlideOpen, 1 to Open, 17 to EventSave, 18 to EventTest, 24 to YButton and 25 to NButton. I should confirm those values against the enum, because a wrong mapping would quietly change which clip a button plays.

`seNum` is a list of ints that the inspector serializes, so I don't want to change its type. That would ripple into `UISoundManager` and any serialized data. Casting each element inline with `(int)SEList.Open` would work but is noisy across nineteen entries. A small static helper in this class is cleaner. It takes `params SEList[]` and returns an int array via `Array.ConvertAll`, so each call site reads as a list of names. `Array` needs `using System`, which I expect is already there given the `Func<int, string>` parameter nearby, but I'll check.

The order and count of each list must stay exactly as they are. The lists are matched to the buttons by position, so one dropped or swapped entry shifts every sound after it. A test should build both scenes and assert that `seNum` equals the old sequences, [0,0,1,1,1,1,24,25] and [0,1,17,1,1,1,1,18,1,1,1].